In the 4-bit radio control, both Radio4Bit_CheckChanged and the Value setter store the previous RadioValue in a local named Temp. The name says nothing about its role in the change test that decides whether ValueChanged fires. Rename it so the notification logic reads plainly, with no change in behaviour.

Today both Radio4Bit_CheckChanged and the Value setter save RadioValue into a byte called Temp before anything overwrites it. The check handler then walks the buttons in index order to set RadioValue. If no button is checked, RadioValue keeps its previous value. The handler raises ValueChanged only when Temp differs from the new RadioValue. The setter assigns RadioValue, then calls Radio4Bit_ValueChanged to update the buttons, and raises ValueChanged when Temp differs from value. The comments already call this "the old value", so the name Temp is the only part that does not say what it holds. I'll rename it to oldValue in both places. That keeps the two change tests visibly parallel, which fits the comment noting that the handler notifies "like the Value setter".

This is a rename only. Each local is scoped to its own method, so no callers or other files are affected. The sibling controls are getting similar local tidying, but they do not depend on this file. Existing tests should still pass unchanged. The key one: setting Value to its current value raises no ValueChanged, and setting a new value raises it exactly once.